The reminder settings page for templates no longer builds. The shared enums it uses (executor mode, time-span unit, check moment, notify way, attachment incident and operate power) have had their members renamed, and this page still refers to the old names. I want the page updated to the current names so that it compiles again and behaves as before. That means the same validation when saving a reminder, the same defaults when adding one, the same checkbox and radio state when editing one, and the same settings links in the template list.

Today the page compares against enum members that no longer exist: ExecutorMode.CommonExecutor and FieldUser, TimeSpanUnit.Seconds, Minutes and Days, CheckMoment.IntervalCheck, NotifyWay.SMS and Mail, Incident.Data, and OperatePower.Reserve. Other pages that share these enums are being moved to the new names too, for example NotifyWay.Email, ExecutorMode.AssignByFields and OperatePower.All. This page has to follow so that the project builds. No logic needs to change. Each old reference maps to its renamed counterpart: Assigned, AssignByFields, Second, Minute, Day, Loop, Sms, Email, Incident.None and OperatePower.None.

I'm doing a straight one-for-one rename and not touching the surrounding checks. The conditions stay the same in shape. With Second a value below 180 is refused, and with Minute a value below 3 is refused. Any interval whose TotalSeconds exceeds 315360000 is refused. The IgnoreUnchanged guard still applies only when the moment is the loop check. Rewriting any of that alongside a rename would mix two kinds of change and make review harder. Every site that uses these names in this file gets the new member, including the Add and Edit branches that default ddlTimeUnit to the day unit and the edit path that sets the loop or update radio buttons.

The string round-trips are the real edge cases. ddlTimeUnit.SelectedValue is set from TimeSpanUnit.Day.ToString() and read back through Enum.Parse, so the list item values in the page markup (or wherever the dropdown is filled) have to carry the new member names. If they still say "Days" or "Seconds", the default selection and Enum.Parse will both fail at runtime even though the code compiles. I need to look at where that list is populated. By contrast, ddlTime is matched on the byte value of r.CheckMoment. That keeps working only if the rename kept the underlying numbers, which I'd expect but should confirm against the enum definition.

The same holds for NotifyWay. Saved reminders store RemindWay as flags, and the edit path tests them with bitwise AND against Email, Sms, Message, Weixin and Feishu. Renaming members is harmless as long as the flag values are unchanged, so existing reminders keep their checkboxes. Incident and ExecutorMode arrive in JSON through Util.ParseJson. If the serializer writes enums by name rather than number, stored or posted payloads with old names would stop parsing, so I should check how that is configured.

Two mappings read oddly next to their comments, and I'll leave them as they are. The attachment check now compares against Incident.None under a comment about "non-data attachments". The settings link is emitted when MainPower equals OperatePower.None, while the comment says links are for templates with full power, and another page in this set now checks full power against OperatePower.All. Since this change is only a rename, I keep the existing comparison for that link. The mismatch between condition and comment deserves a separate look.

A test should first confirm that the page compiles. Saving a loop reminder should reject 179 seconds and accept 180, reject 2 minutes and accept 3, and reject an interval above ten years. A reminder saved with mail and SMS should reopen with both boxes checked and the loop radio selected. Adding a new reminder should preselect the day unit without throwing. Field-user mode with no fields, and common mode with no users, roles or units, should still raise their errors.